When the TBX reader finishes a conceptEntry/termEntry, it builds the Entry only after it has already moved past the entry's closing tag (or past the empty element). Anything the build reports, such as problem locations, can therefore point at the following node. Building should happen while the reader still sits on the entry.

Right now the entry-reading method calls Reader.Read() before calling entry.ToEntry(Options.DefaultAuthor), and it does this in both places. For an empty element it steps past the start tag first and then builds. For a normal entry it steps past </conceptEntry> first and then builds. If ToEntry, or the Options.DefaultAuthor fallback, ever looks at reader state, which probably happens through line info in diagnostics or exceptions, it sees whatever comes after the entry. That might even be end of file.

The fix is to swap the order. I build into a local first, then advance, then return the local. I keep IsEmptyElement captured in `empty` before any Read, as it is now. I also move the normal-path Read to right after the empty check, so the child loop still starts inside the element. This is better than moving the Read calls to the caller, because the method's contract of leaving the reader positioned after the entry stays the same. A test should make an entry that fails in ToEntry, both as an empty element and as a non-empty one. It should then check that the reported position is the entry's own line, not the next element's. It should also check that reading several entries in a row still works.